The in-app promo banner loader sometimes starts a second banner download for a language while the first is still running. For example, a prewarm followed soon after by a banner request does this. The loader then moves on to the next app too early, which wastes a download, can skip apps in the list and can end with two banners for the same language. I want at most one banner download per language at a time. A call that arrives while one is running should do nothing.

Right now LoadBanner(lang) creates the per-language LangDataSet the first time, then picks the next app from appList and calls _bundleLoader.GetAssetBundleWithCallbacks. LangDataSet already has an inProgress field, but nothing sets it or checks it. Any later call to LoadBanner for that language starts another download straight away, even while an earlier one is still pending. A prewarm and a request arriving close together are enough to do it. Because the loader goes through appList one app at a time, the second call probably takes the next app. That is how a second app's banner can get built.

My fix is to guard with that existing field. When the entry already exists and a download is in flight, LoadBanner returns early. The field is set just before the bundle request starts. It also has to be cleared on every path that ends the download. That means the null-bundle early exit, the point right after LoadAssetAsync yields, and the failure handler that destroys the loader. On the paths that go on to the next app, the clear must happen before the recursive LoadBanner call, or the retry would hit its own guard and the chain would stall. I clear after the asset request finishes rather than at the end of processing, so the missing-asset and failed-instantiate branches that retry are covered by that one clear.

A test should prewarm and then request a banner at once, check that no banner is returned yet, let the engine run, and then check that no banner object for a later app (such as racer in English) exists.